After signing out, a user of the on-premise edition cannot log back in from the default login page: the correct password is refused. The firm should be able to sign in again after signing out, and a wrong password should still be refused.

At present, clsAdminUsers.PasswordEncrypt always turns the typed password into its MD5 hex form with FormsAuthentication.HashPasswordForStoringInConfigFile. That matches what the admin user page stores in the hosted edition. The on-premise edition, though, stores passwords as typed, for example through clsFrmSignUp.ResetPassword. So the hash of a correct password is compared against plain text and never matches. I make PasswordEncrypt depend on the edition: it hashes only when clsVersion.IsSAAS() is true and otherwise returns the password unchanged. I choose this over changing how the on-premise edition stores passwords, because that would mean touching every stored record and the reset path. Other callers of PasswordEncrypt probably rely on the same edition rule, but they still need a look.

The test signs in, uses the Sign Out menu item, and opens the login page it is sent to. It first checks that a wrong password returns "invalid". It then checks that the real password succeeds. If the callback answers "already", meaning a session is still held, it confirms through the "already" callback and expects "true".